The popup window disappears abruptly instead of shrinking away, because its hide animation does nothing useful. Also, reopening the popup right after closing it can leave it hidden, since the finishing close turns it off. Closing should animate smoothly, and a quick reopen should stay open.

Right now Hide fades the shadow over half a second and scales the window to Vector3.one with a duration of 0. That is no shrink at all: the window stays full size and the tween's OnComplete deactivates the game object almost at once, so the popup just vanishes. The fix is to scale to Vector3.zero over 0.5f, matching the shadow fade. SetUpdate(true) stays, so it still runs while the game is paused.

Once Hide lasts half a second, the popup can be shown again while a hide is still running. Show sets the shadow colour and collapses window.localScale, but the old tween would keep running and its OnComplete would call SetActive(false) on the freshly shown popup. So Show has to DOKill both shadow and window before it collapses the window. I am doing it the same way SpecialMenu already kills its tweens. A test should close the popup, reopen it within the half second, and check that it is still active and grows to full size.